Three gameplay bugs need fixing and pinning with tests. If a unit is being moved and dies before the move ends, it stays selected, because selection is locked while a place, move or cast runs. A monster converted to our side is counted toward the night's kill target when it switches, and counted again when it later dies. Clicking a collected energy orb again while it flies to the counter should pay nothing more. Each bug breaks selection or the economy and kill totals.

Today the SelectedEntity setter returns early whenever EntityPlacer.Main.InProgress is true. UnSelect, which runs when the selected entity dies, just assigns null, so a unit that dies mid-move stays selected. I will let only the death path through. UnSelect raises a flag, clears the selection, and lowers the flag. The setter then ignores the in-progress lock only while that flag is set. Dropping the lock altogether would let ordinary clicks change the selection during a move, which the lock exists to stop. In the scenario test I select the tower at -4 0, start Move, kill tower_001, right-click at 0 0, and assert that SelectedEntity is null.

For monsters, RemoveEntity always removes the monster from the list and calls OnEnemyDeath. A converted monster was already counted when it changed sides, so its death counts a second time. Monsters.Remove returns whether the monster was still in the list, and I will call OnEnemyDeath only when it returns true. That relies on SwitchTeam taking the monster out of Monsters, which I still need to confirm. The test switches the first monster, kills it, and expects TotalKilledMonstersThisTurn to be 1.

The energy test gets a second click partway through the flight, 0.4 seconds in at 14 8.1, and gold must still end at 325. Where that fix belongs in the energy code still needs a look. The miner test must also turn on collisions between layer 8 and layer 0, as in Unity's default layer matrix, because the detector has to meet units.